The mode-converter pipe drawing checks converter layout and device type against values that have nothing to do with converters. Layout is tested against ModeCvert and ModeCvertA_SC, and the next device against IDU, IDU_F and P_AHUKIT. Sibling pipe classes each use their own equally unrelated names. As a result, parallel and series converters are not told apart in a consistent way, and the entrance-height offsets are keyed to the wrong devices. Each converter layout and each converter size (one, two, four, eight pipes) should be matched by what it actually is, and consistently across all the converter pipe components.

Right now this pipe component chooses how to build itself by switching on m_PipeModeCvert2.m_ModeCvertType. The ModeCvert value leads to IntiPipe and ModeCvertA_SC leads to IntiPipe_SC. The comment above the switch warns that any other value builds no pipes, and InitPosition then fails on the null pipes. InitPosition also checks for ModeCvertA_SC before it touches m_BranchC. The route-building code looks at the downstream converter, devPreModeCvert, and then switches on the next device's m_DevType. A plain or missing converter gets a three-segment route whose approach height is 85, 42 or 50 above the target. A series converter gets a four-point route, and for one device type that route also sets dbySOffset to -55.

The trouble is the names being compared. The layout is either parallel or series. The geometry, though, is keyed on DevType.ModeCvert, on IDU and IDU_F, and on P_AHUKIT. The comments and the offsets describe converter sizes, not indoor units or AHU kits. The sibling components have the same problem in their own way: NoSpecial, DefaultNone, SelectorCollection, ODUCombind, CombineKIT, ACCESSORY, GASETEE, OILBALANCE, BranchT3, CHBox and others. So the same converter can match one branch in one class and a different branch in another. The fix is to use one shared vocabulary everywhere. Layout becomes ModeCvertType.Parallel or Series. Device type becomes DevType.ModeCvert1, ModeCvert2, ModeCvert4 or ModeCvert8.

In this file the mapping is straightforward:
- The old "plain converter" case is Parallel, and the SC case is Series.
- The 85 and 80 approaches belong to ModeCvert2.
- The case shared by IDU and IDU_F becomes ModeCvert4 and ModeCvert8. They keep the 42 and 45 approaches.
- The P_AHUKIT case, which falls through to default, becomes ModeCvert1 plus default.

I keep every coordinate and dbySOffset exactly as it is. Only the keys change, so the drawings stay pixel-identical for a converter that was already matched correctly. I considered adding a mapping layer from old names to new ones instead of renaming. I rejected it because the old names are simply wrong for this domain, and keeping them would only hide the mismatch.

Edge cases:
- The constructor's switch still has no default. An unrecognised m_ModeCvertType still leaves the pipes null, as the comment says. I am not changing that here.
- The m_DevType switches keep their default branch, so any device outside the four converter sizes still gets the 50 approach (Parallel) or the 45/-20 route (Series).
- A null devPreModeCvert still takes the Parallel-style route.

Other places need the same treatment. The other converter pipe classes and the Y-branch pipe all need their comparisons moved to Parallel/Series and ModeCvert1/2/4/8, or the inconsistency just moves somewhere else. The enum definitions need a look, to make sure these members exist and that nothing else in the project still refers to the values I stop using here. Serialized projects that store these enum values as integers probably also need a check, so that existing saved layouts map onto the intended members.

A test should cover the following:
- A Parallel converter ends up with IntiPipe's pipes, and a Series converter with IntiPipe_SC's.
- In the Parallel route, a ModeCvert2 target produces the 85 approach, ModeCvert4 and ModeCvert8 produce 42, and ModeCvert1 produces 50.
- In the Series route, ModeCvert2 yields dbySOffset of -55, and the other sizes leave it untouched.
- InitPosition for a Series converter takes the m_BranchC path without throwing.